The tab host only shows a few tab indicators at a time: the current tab plus its neighbours, so that long tab lists fit on a phone. Nothing checks this today, so a change to tab switching could quietly hide the wrong indicators or leave stale ones showing. I'd like a test that adds several titled tabs, switches between the first, a middle and the last tab, and checks which indicators stay visible. It should also check that the current view and the active view agree after switching.

The test file already exercises touch handling on a custom control. It has nothing on TabHostControl. Switching tabs should leave a three-indicator window: the current tab with one neighbour on each side, or two neighbours on one side when the current tab is first or last. I want to pin that down with real indicators rather than reason about it, so the test builds a TabHostControl on a plain Activity and adds five tabs. Each tab gets its title through the TITLE key in TabHostControl.BundleParameters. The check reads each TabWidget child's Visibility and Tag. I'm assuming the tag holds the title, and I still need to confirm that in the control.

AddTab<T> probably looks up the view type for the view model through MvvmCross's IMvxViewsContainer. So the test needs a view model/view pair to register. A nested empty MvxViewModel and a bare Activity subclass are enough. I register the container only if it can't already be resolved, because the Mvx IoC is global and other tests may have registered one first. Mocking the container would mean more setup for no gain, since the real MvxViewsContainer just maps types.

Which tabs to switch to matters. Tab 4, the last, should show Features, Notifications and Survey. Tab 2, in the middle, should show Layers, Features and Notifications. Tab 0 should show Map, Layers and Features. Switching from the end back to the start also checks that indicators hidden earlier become visible again, and that ones shown earlier are hidden. The visible titles are compared in order, so a reordered widget would fail too. Last, CurrentView and ActiveView should be the same object, so the host's own view tracking can't drift from the framework's. No production code should need to change. If an assertion fails, that is a real defect to look into, not a reason to loosen the test.